Zipping a directory gives different archive bytes depending on the order the file system lists its files. Anything computed from those bytes then differs between machines or runs for identical content. The same files should always produce the same entry order.

Right now the program builds a ZipArchive into a MemoryStream by walking Directory.GetFiles over all subdirectories. Each entry is named by the path relative to the root, with backslashes turned into forward slashes, and the result is taken with ms.ToArray(). GetFiles does not promise any order, and it can differ by platform or file system. So the entry order in the archive, and its bytes, can change even when the files are the same. I'll sort the listing before the loop. I'll use OrderBy with StringComparer.Ordinal, not the default or culture comparer, so casing and locale cannot reorder it. That means adding System.Linq.

Sorting the full paths under one root should order the same as sorting the relative names, apart from the separator character. Other fields such as entry timestamps might still vary between builds and need a look. A test should zip one directory twice, with its files created in a different order, and assert that the entry order is the same both times.